Calling `VerificaSePossuiAlocacoesNasCategorias` on the same entry more than once gives wrong answers. After one call finds a series-wide allocation in the requested categories, every later call on that object still reports true, even for categories the entry does not use. Each call should answer only for the categories it is given.

The method sets `nrSeriesFiltradosDevemSumir` to true while scanning `AlocacoesCentroCusto`. That happens when a series-wide allocation, which has a negative `nrSerie`, matches one of the requested categories. Nothing ever sets the flag back to false. A true value left from an earlier call therefore picks the "series that must disappear" branch, and the final check returns true because of it. With allocations in series -1, 1, 2 and 2, asking for category 5 correctly gives true. A later request for category 9 should give false, but the stale flag makes it true.

I will reset the flag to false at the very top of the method, before the null and length guard. Resetting it inside the guarded block would still let the flag leak through when the category list is null or there are no allocations. On that early path `nrSeriesFiltrados` keeps its earlier value, so the comment there needs to name only that property. The test should run the category 5 then category 9 sequence on one object, and assert false on the second call and that the flag ends up false.